The game's UI test covers buying a kitchen but nothing about corridors. Corridors are placed differently, with two clicks that mark a path of cells, and each cell is charged. A test should show that dragging a corridor between two clicks charges correctly and builds every cell.

The test already buys a kitchen and checks the money on the server. After that it drains the money to show that the kitchen button stays inactive. Corridors have no coverage at all. They are the one building type placed in two clicks, so a regression in how the path between the clicks is filled or billed would go unnoticed. I'll put a corridor check right after the kitchen part and before the money is reduced, so the station can still afford it. I read the unit price from Room.GetBuildingCosts("corridor") on the game thread rather than hard-coding it.

The clicks are (10,11) and (11,12), which gives an L-shaped path through (11,11). So I expect exactly three cells, and I wait for the money to drop by three times the unit price. The wait matters because the server updates asynchronously. I still need to confirm that (10,11) is next to an existing corridor and that the path bends through (11,11) and not (10,12). I also assert that all three cells really hold a room with the corridor type id. That catches a correct charge with missing cells.